When a user who already has saved tokens signs in again, the current user ends up carrying the old access and refresh tokens, not the ones from this login. After signing in, the current user's tokens should match the live auth session's, so later calls don't use stale credentials.

In the view model's sign-in paths, when a stored `TokenModel` already exists, I call `accessTokenService.UpdateAccessToken(accessTokenModel)` but leave `TokenModel` pointing at the old object. Whatever builds the current user from `TokenModel` afterwards probably still reads the previous tokens. A first-time login takes the else branch, which is why the bug only shows up for returning accounts. The simplest fix is to assign `TokenModel = accessTokenModel` right after the update in both places. Reloading from the service would also work but adds a needless round trip. Separately, a later method returns true even when its inner block never runs. I'll return true only from inside that block and false otherwise, and I still need to check that callers handle false.

The test should sign in with an account that already saved its tokens, with auto-login on. It should then assert that the Supabase client's `CurrentSession` access and refresh tokens equal those on `CurrentUserUtil.Instance.CurrentUser`.